The flier tests keep their own helper for a grounded hero whose controller is switched off. The health tests build the same hero by hand, so the setup is repeated across the enemy test files. Worse, the kamikaze balloon test only checks that the hero's health drops to 85 or below. A bomb that hit twice, or a hit that never made the hero fall, would still pass. The shared enemy test base should offer that standing hero once. The balloon test should require exactly one hit of the right size and the hero knocked down.

Right now the Fliers class has a private static GroundedHero. It calls Hero(0), adds a HeroController, disables it and sets grounded to true. The Health tests build a similar hero inline with Hero(5) and a disabled HeroController, but they never set grounded. Two copies of one idea across enemy test files is worth folding into EnemyTest. I'll add a StillHero(float x) next to Hero there, with a comment that the test plays the hero's part, and both files will call it. The Health file then no longer needs the Player using, and neither does Fliers. Giving it an x parameter covers both the 0 and the 5 callers. The Health caller also picks up grounded = true. That is probably harmless for that scene, but I should look at it when I rerun the test.

The balloon assertion is the real weakness. Health(hero) <= 85 passes for any damage of 15 or more, and it says nothing about the reaction. I'll pin it to exactly 85, which rules out a double detonation, because a hero still on his controller could otherwise be hit again. I'll also assert that the hero's Animator has FallDown set, so the knock-down actually happens. The existing check that health is still 100 before the drop stays.

The CamicazeBomb being disabled looks like a test hack. It isn't: the prefab ships with the bomb off and the drop turns it on. A short comment there will stop someone from "fixing" it. The E9 bomb-dropper test needs nothing beyond the helper swap. Other suite changes, such as removing the stderr-capturing Dispose from EnemyTest, sit beside this, and I won't rely on them here.